The generated director wrappers for the DGN geometry cache actions and related classes carry redundant conversions. The queryX override and the copyFrom director callback re-cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject. The getType director callback casts getType() to int, with a comment saying the enum crosses the boundary as an int. These no longer match the types involved, and the wrapper classes write them in different styles. I want these paths to use the values directly, consistently across all affected wrappers. The marshalling behaviour must stay exactly as it is.

Today queryX in OdDgArc3dGeometryCacheAction picks the explicit or the virtual PInvoke entry point. It chooses with SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It then passes the pointer to odrxCreateObjectInternalUniversal with ownership false and applies `as OdRxObject` to the result. The copyFrom director callback wraps the borrowed native pointer the same way, then casts it before calling copyFrom. SwigDirectorMethodgetType returns `(int)getType()`, with a comment saying the enum is passed as its underlying int value.

The queryX and copyFrom conversions are redundant if the helper already hands back an OdRxObject. The target type is OdRxObject in both places, so the `as` can never narrow anything. It only adds noise, and it could hide a null if the helper's return type ever drifted. The sibling wrappers use different forms: some `as`, some a C-style cast in parentheses. I want one form everywhere, so I am dropping the conversion rather than switching every file to one cast style. Keeping a cast in any form would still suggest the helper's result type is uncertain.

The getType change rests on an assumption I still need to check: that getType() yields an int, or a type that converts implicitly to int. A plain C# enum does not convert implicitly, so `return getType();` would not compile against one. Before I commit to this I need to confirm the declared return type of getType on this class and its base. Once the cast goes, the comment about passing the enum as an int is misleading, so it goes too. The same applies in OdDgCrossHatchPattern, OdDgCellTableElementSchema, OdDgBeginSolidGeometryCacheAction and the other wrappers changing alongside this one.

Edge cases: queryX may get a null native pointer when the protocol class is not supported. Without the `as`, the result should still be whatever the helper returns for null, probably null. The ownership flag stays false in both places, so the non-owning comments stay accurate. The explicit-call routing, which prevents recursion when queryX is overridden, is left as it is, along with the SWIGPendingException check after the call.

For testing, the existing wrapper behaviour is what matters. queryX on an OdDgArc3dGeometryCacheAction should return the same protocol extension object, or null, as before. A managed subclass overriding copyFrom should receive a usable OdRxObject for the source. A subclass overriding getType should have its value reach native code unchanged. The main proof is the build itself: every affected wrapper must compile without the casts. A full compile of the binding assembly will catch any class where getType or the helper does not have the expected type.